The analysis type for plain measured (instantaneous) values is getting a clearer name across the project. The archive export code still uses the old member name, so it no longer matches and will not build. Export of such templates must keep working as before: the same reports, the same choice of the channel with the most values, and the same splitting of the export period.

The export code checks for the measurement analysis type in three places. When building the report list, it checks template.TemplateType and adds the data report if exportSettings.ExportData is set. In the channel loop it calls GetAvailableMeasurementsPeriod for each channel, keeps the one with the highest MeasurementCount and records analysisType. Later it branches on analysisType to work out nextStopTime, with a separate path when channelWithMostValues is analog. All of these compare against AnalysisType.MEASUREMENTS. That member is being renamed to Instantaneous, so each comparison and the assignment has to follow.

This is a rename with no change in behaviour. I won't keep an obsolete alias for the old name, because two names for one value would let new code drift back to the old one. Comparisons on other members such as trend analysis stay as they are. Other references to the old member across the project probably need the same update, and I still need to check any string or serialized form of the enum, since a stored template type could be affected if the enum is persisted by name. A test should run an export on a recorder with a single analog channel and stored values, wait for ActionComplete, and check that the instantaneous template still produces its data output.